The lobby screen's update loop relies on two timer fields named only `cooldown1` and `cooldown2`. Their meaning is carried by trailing comments, and those comments are vague or don't quite match the behaviour. In the start-game path, the string returned from creating the relay is stored in a variable called `relayId`, yet it is a join code that gets written into the lobby's "StartGame" data. Anyone reading this code has to trace each value to find out what it really is. I want these names to say what each value does, with no change in behaviour.

In `Update`, two timers share the loop with an unnamed `cooldown`. `cooldown1` runs only on the host side. Whenever it reaches zero or below, it resets to 2 seconds and checks `hostLobby.Players.Count == 2` to fill in or clear the guest's name and scale the kick button; otherwise it counts down by `Time.deltaTime`. `cooldown2` runs only on the guest side. It sets the 2-second poll of the lobby service, and it is forced to 0 in both the kicked branch and the catch branch where the lobby no longer exists. The comment beside `cooldown1` says "lobby updates", which doesn't match what it does, since it gates refreshing the guest's name. Numbered names like these make it easy to decrement or reset the wrong timer when editing either branch.

I'll rename them by their role: `guestNameCooldown` for the host's guest-name refresh and `lobbyPollCooldown` for the guest's polling timer. I'll leave the generic `cooldown` alone for now. Its uses aren't part of this work, so renaming it properly would need its own look. I thought about merging the two timers into one, since they never run in the same branch. I'm not doing that, because a behaviour-neutral rename is easier to review, and keeping them separate leaves room for the two intervals to drift apart later. The trailing comments stay as they are in this pass. The `cooldown1` one is still inaccurate, so it probably deserves a follow-up edit.

In the start-game method, the value `CreateRelay` returns is null-checked and then stored as the `DataObject` under "StartGame". The comment there already says this replaces the "0" placeholder with the join code. Calling it `relayId` suggests an allocation ID, which is a different relay concept, so `joinCode` is the accurate name. I should check `CreateRelay` to confirm it really returns the join code and not the allocation ID before I rely on the new name.

Every reference to these fields and the local is inside this class, including the resets to 0 in the guest's error paths. No serialized fields change, so scenes and prefabs aren't affected. A test, or a manual check, should confirm behaviour is unchanged. The host should see the guest's name appear and disappear within about 2 seconds. The guest should still poll every 2 seconds and show the kicked or lobby-deleted message right away. Starting a game should still write the join code under "StartGame" so the guest can join the relay.